In the Field expression class, the private backing field for the Table property is called _tablename. The name suggests it holds a table name string, but it actually holds a Table object. That misleads anyone reading or maintaining the expression-building code. I'd like the backing field's name to match what it stores and the property it backs. The public surface (the Table property, constructors and generated SQL) must behave exactly as it does today. This is purely a readability cleanup, so people stop treating the field as a string.

Field keeps a private backing field named _tablename of type Table, exposed through the public Table property. The constructors set it to null when no table is given, or to new Table(table) when a table string is passed. Both expression-building paths check it against null and, when it is set, prepend its ExpressionValue() plus Settings.Provider.ObjectDelimiter() before the qualified field name. Nothing about the behavior is wrong. The problem is the name: "tablename" implies a string, while the value is a Table whose own ExpressionValue produces the rendered name. A reader could easily assume it can be concatenated directly or compared to a string.

I'll rename the field to _table so it mirrors the Table property. The alternative would be to drop the backing field and make Table an auto-property. But the class uses explicit backing fields throughout (_expression, _alias), and the internal code reads the field directly via this._tablename. An auto-property would be a bigger stylistic departure than the problem warrants. A straight rename keeps the file consistent and limits the scope to naming.

The field is private, so it should not affect other code. I still need to check whether anything reaches it by reflection or by name string, such as serialization or mapping. Every reference in this class has to move together: the property getter and setter, the three constructors that assign it, and the two null checks with their ExpressionValue calls. Existing tests that build SQL from Field with and without a table should pass unchanged. Any test worth adding would confirm that a Field built with a table still renders the table prefix and delimiter, that one built without a table renders no prefix, and that the Table property still round-trips the assigned object.